When an admin opens the bank accounts list from the menu (frmBanksView), the toolbar's Edit button should be enabled. The admin holds the bank list's operations, such as 291 BankTafsiliAdd. Today the list's buttons do not seem to follow those operations, so the admin cannot edit from the toolbar.

The test opens frmBanksView through MenuRow.OpenFromMenu, then picks the account row in ucGridJP and sends F2 through OnKeyDown to edit it. It never checks the toolbar. My reading is that the form's toolbar buttons are enabled from some permission source other than the bank list's own operations, probably the menu row's operations. If so, the Edit button can stay disabled for an admin who does hold the bank operations (291 BankTafsiliAdd and the rest). The real fix is in the form or permission code, in another file. There the list's button state has to come from the operations attached to the bank list, not from whatever it uses today. I still need to look at exactly where that mapping lives.

In this test I add an assertion right after view.Show(). It finds the "Toolbar" control as a ucToolbarProperty and checks that Button(ButtonType.Edit).Enabled is true. Checking after Show matters, because permissions are probably applied during load. The assertion pins the admin case down before the F2 edit path goes on.